On the client form, when the Ellisphere look-up by name and place finds no company, nothing visible happens. The user gets no word that the search came back empty and cannot tell a miss from a failure. An empty result should open the company-choice form like any other result, so that form says nothing was found and the user can cancel and try another name.

EllisphereRecupInfoSociete goes straight to EllisphereSynchroUnitaireReturnObj when a SIREN is typed. Otherwise it calls EllisphereRechercherSociete with the name, postcode, town and address. It returns the search object unchanged if ProblemeEllisphere or ProblemeAutre is set, and also when TableSocietes has zero rows. With exactly one row it fetches that SIREN's report. Several rows go to FormEllisphereChoixSociete. So the empty case hands back an object with no problem flag and no company, and the caller probably fills nothing and says nothing. I'm dropping the zero-row condition from the early return. An empty table then falls through past the single-row branch into the path for several rows, which opens the choice form.

I still need to check that FormEllisphereChoixSociete handles an empty grid. It should show its count label and an empty-grid message and let the user cancel, and cancelling must not reach for a focused row. I also need to confirm that a cancel returns something the client form treats as "nothing chosen".

A test should drive the client form through three cases. First, no name, SIREN or phone gets the form's own message. Second, an unknown name opens the choice form, which states that nothing was found, and the user cancels. Third, a known name lists several companies, and choosing one fills name, SIREN, address, postcode, town, phone and the risk colour.